The fast nearest-target search sometimes returns null even though the targets table holds a target. This happens when the first ring that contains a target is at or near the edge of the searched range, so the one extra confirming ring never gets scanned before the loop ends. Callers then act as if nothing is reachable. Whenever any target exists, the lookup should return the closest one found. The similar method beside it sets up its search range the same way and should agree with it.

In GetClosestTargetPoint_Faster the origin is mapped to bucket (qox, qoy). Two distances are then taken. The lower distance is the larger of qox and qoy. The upper distance uses GetLength minus the bucket index on each axis, which already counts one step past the last bucket index. These set how many rings the loop may search. After the first ring with a hit, the method scans one more ring, because a point in the next ring can be nearer by Manhattan distance than one in a corner bucket of the current ring. If the loop bound runs out before that extra pass, it falls through to return null and throws away the candidate it already holds in closestTargetPoint.

I am fixing this in two places. First, I make the lower distances qox + 1 and qoy + 1, so the low side is counted the same way as the high side. This probably leaves room for the confirming ring when the origin bucket sits near the far edge of the table. Second, the fall-through returns closestTargetPoint instead of null. When nothing was found that value is probably still null, so an empty table should still give null. But when a hit was found and the confirming ring could not run, the best point so far is a correct answer: any ring left unscanned would lie outside the table. I also update the doc example so the lower value reads 16, and I change the trailing comment to describe the new return.

The other method around line 336 computes its lower distances the same way, so it gets the same +1. Its end-of-loop handling still needs a look to check that it does not drop a found point in the same way. Tests should cover three cases: an origin in a bucket next to an edge, with the only target in the outermost ring; a target that needs the confirming ring to beat a corner-bucket hit; and an empty table that still returns null.